Starting to edit a header cell crashes with a NullReferenceException when the grid has no first displayed cell. This probably happens with an empty grid, for example renaming a column header before any rows exist. The header editing panel should open and be positioned normally in that case, treating the header as not being in the first displayed column or row. This matters because editing headers in a freshly created or empty grid is a common workflow. Separately, the summary on the header-cell lookup wrongly says a click outside the selection adds null to the header set, and it should be corrected.

When header editing begins, the grid stores the header cell and calls headerCell.PositionEditingPanel. It passes the bounds and style, two border flags, and two booleans that say whether the header sits in the first displayed column and row. Those booleans read FirstDisplayedCell.ColumnIndex and FirstDisplayedCell.RowIndex directly. FirstDisplayedCell can be null, probably when nothing is displayed, such as when there are no rows. In that case the dereference throws before the panel's Location, Size and BackColor are copied.

I want the smallest change that keeps the call intact. Null-conditional access on FirstDisplayedCell turns each comparison into an int? compared with int, which is false when the cell is null. False is the right answer, because a header cannot be "first displayed" if nothing is displayed. I could add an early return or a separate null branch, but an early return would skip laying out the panel entirely, and the header should still be editable. Other places in this file that dereference FirstDisplayedCell probably need the same look.

The summary on GetHeaderCell says a plain click outside the selection adds null to the header set. The intended behaviour is that such a click adds nothing. I'll reword it to say that. I still need to check that the caller really skips a null result rather than inserting it, because the comment should match what the code does.

A test should start header editing on a grid with columns and zero rows. It should confirm that no exception is thrown and that the header editing panel takes the editing panel's location and size.